Two problems in the management Ajax handlers. Installing HP connectors for several devices at once can corrupt the shared device list. The database backup download link is wrong: it embeds the full backup path, so the file cannot be downloaded. Both should work reliably.

The connector installation runs inside a lambda, probably executed in parallel for each device. After `c.Install()` succeeds, it calls `devices.Remove(device)` on the shared collection. A plain list is not thread-safe, so concurrent removals can skip entries or throw. The smallest fix is to wrap just the removal in `lock (devices)`. That leaves `Install` running in parallel and serializes only the mutation. I could switch to a concurrent collection instead, but that would touch every other use of `devices`. Any other reads or writes of `devices` that run during the parallel phase still need a look to confirm they take the same lock.

In the backup handler, the "url" entry is built from `backupfileFull`, but the log line already uses `fileName`. The download route expects only the file name under /download/, so the URL should use `fileName`.

Tests should cover two things: removing many devices concurrently leaves only the failed ones in the list, and the returned URL is "/download/" followed by the bare file name.